The scene builder can fill a component's empty asset-like references, but any field that points to one of the game's own components stays null. Examples are a dialog's buttons, a sub-dialog, or the dialog that a button belongs to. Built stage scenes, such as the game panel, therefore come out with dangling references. I want an opt-in way to fill those fields too, down to a chosen depth. A field should reuse the matching component on the owner or one of its ancestors when one exists. Otherwise it should get a new child part that is itself filled. Managers (singletons) must stay empty because they are found at run time.

Right now Leaves walks a component's fields. For each empty UnityEngine.Object reference it asks MakeLeaf for a value and sets it when one comes back. It recurses into array elements and into serializable classes from the game's own assemblies, and stops once its nesting counter passes 3. MakeLeaf probably only knows how to make plain leaves from the field type and name. Fields typed as the game's own MonoBehaviours are therefore skipped. That leaves the game panel's and selector's buttons and sub-dialogs unassigned.

The existing counter limits how deep the walk goes into nested values. It says nothing about how many levels of new components may be created, so I need two separate numbers. I'll rename the nesting counter to nLevel, keep its limit of 3, and add nDepth for part creation. Leaves passes -1 for nDepth, which never creates parts, so its callers keep the behaviour they have today. A new public entry takes a depth. A part-making step runs only when MakeLeaf returns nothing and nDepth is above 0. I don't want to teach MakeLeaf itself about components, because every Leaves caller would then start growing child objects.

For a field, I first walk up from the owner's transform and return any component of that type already on the owner or an ancestor. This makes a button's reference back to its dialog point at the real dialog instead of a duplicate, and it also stops most back-references from spawning loops. Only when nothing is found do I add the component on a child named after the field without leading underscores. I then fill that child with level 0 and nDepth minus 1, so the recursion is bounded by the depth the caller chose. Non-MonoBehaviour types are not handled here and stay null. So do types that derive, at any point in their base chain, from the generic TSingleton. Abstract types are allowed to match an existing component, but I can't instantiate them, so they stay null when none is found.

On the builder side, the game panel gets its power-up buttons set and is then filled with a depth of 2. A test should confirm that Leaves still creates no component parts. It should check that a dialog filled with depth assigns a new child part to a button field, and that a field whose type already sits on an ancestor reuses that component. Singleton-typed and unresolved abstract fields should stay null. A depth of 1 should produce parts whose own component fields are left empty.